In the host program, reading the saved stamina leaves its SQLite reader open, so the save file stays locked after the read. Later writes to the user row, or reopening the save, can fail or wait on that lock. The read should release the file at once.

SavedStamina asks DBManager's db for the stamina column of user id 1 through ReadTable. It returns the value when reader.Read() succeeds and -1 otherwise. The SqliteDataReader it gets back is never closed or disposed. An open Mono.Data.Sqlite reader keeps a statement live on the connection, which probably holds a read lock on the file. Anything that writes afterwards, such as UpdateValues on the user row or a restart that reopens the save, can then run into it.

The smallest fix is to wrap the reader in a using block, so it is disposed on both return paths, and to keep the logic and the -1 fallback as they are. I leave the db wrapper alone. ReadTable has other callers, and closing readers inside it would change what they get back. A test should call the stamina read, then write the user row and read it back through a fresh UserManager after a restart. The written value must come back, with no lock error.